On a SeltaTro grid, the base grid's column members (GridColumns, GetColumns, GetColumnStyle, HeaderIDToColID) read a different collection from the one the grid fills from its data source. Lookups miss and the column list appears empty. All column queries should see the grid's actual columns.

Today the base grid keeps a protected m_Columns field. GridColumns, GetColumns, GetColumnStyle and HeaderIDToColID all read that field directly. The SeltaTro grid keeps its columns in its own m_Columns, and RefreshDataSource will fill that collection from the data source's DefineColumns. The base members never see it, so a header ID lookup returns -1 and GetColumnStyle returns null even after the source has defined its columns.

Merging the two fields would mean touching every place in the SeltaTro grid that probably relies on its own m_Columns. Instead, I make the base field private as ownColumns and add a protected virtual ColumnCollection that returns it. Every base member goes through ColumnCollection, and the SeltaTro grid overrides it to return its m_Columns. Plain grids behave as before.

A test should build a SeltaTro grid over PeopleSource. It should check that GridColumns and GetColumns hold Naam, Plaats and Bedrag, and that HeaderIDToColID finds each of them.